Two problems need fixing. The distance counter overstates how far the car has driven, because each frame's movement is rounded up to a whole unit, and that inflates the score. Separately, once an interstitial ad is shown, no new one is requested, so later interstitials cannot appear. Distance should match the real distance travelled, and showing an interstitial should queue up the next one.

Right now the per-frame update in Car adds Mathf.CeilToInt(curMoveSpeed * Time.deltaTime) to the int GameDate.gameDistance. Any nonzero movement in a frame counts as at least one whole unit, so at typical frame steps the counter runs well ahead of the car's z position. The existing test only asserts gameDistance >= 5, which hides this. I'll make gameDistance a float and add the exact speed times delta. I'll keep gameScore an int by casting the distance in its getter, so callers reading the score don't change. The status format string should print the distance with one decimal, and the gold test has to cast gameDistance when subtracting it from the score.

The new test checks that gameDistance equals car.transform.position.z to 2 decimal places. That assumes the car starts at z zero and moves only through that Translate call, which is probably true in the race setup but is worth a look. For ads, OnInterstisialsOpen only clears IsInterstisialsAdReady today. I'll have it also call GoogleMobileAd.LoadInterstitialAd. The test listens for "on_interstitial_ad_loaded" and checks that the listener fires after ADManger.ShowInterstitial.